Queued narrator phrases expire much too soon. A phrase built with the default priority is stale by the next frame. Even a top-priority phrase lives at most about five seconds, and one made from high-priority parts still carries the lifetime of its starting priority. Queued phrases should live between five and ten seconds, depending on the priority of their parts, so that phrases queued behind long speech still get spoken.

Two problems combine here. First, the constructor sets MaxLifeTime to Time.time plus GetLifeTimeByPriority(Priority). With the default priority of 0 and the current lifetime formula, that is Time.time + 0. Second, when AddPhrase raises Priority to a part's higher priority, it never recomputes MaxLifeTime. The phrase keeps the near-zero lifetime it got at creation. The lifetime formula in the other class also scales from 0 to minLifeTime instead of from minLifeTime to MaxLifeTime, and it is being changed alongside this.

In AddPhrase, whenever the priority is raised, I recompute MaxLifeTime as InsertTime plus the new lifetime. Anchoring on InsertTime rather than Time.time keeps the expiry measured from when the phrase was created, so adding parts later does not extend it. A phrase with a custom priority keeps its constructor lifetime. I also fix both stale comments.

The test should queue a priority-60 phrase behind about seven clips, wait past five seconds, and check that the phrase is still heard. A lifetime of 8 seconds covers that wait.